The game can't yet be played the way the README describes, with swipes alone. After the README's first swipe, swiping again the same way does not reliably climb the wall the blob clings to and carry it over the top onto the next wall. The walls are short pieces floating in the view, so a blob that clears one top can fall past the next wall entirely. The tests hide this: they compute a custom launch aimed at the middle of the next wall instead of using the README's swipes. Repeated README-style swipes should climb each wall, clear its top, land on the next wall's left face and score, and the tests should check exactly that.

Right now `SwipeToNextWall` calls the `SwipeTo` helper on `Play`. That helper reads the blob's position, solves for the launch velocity that reaches a point beside the middle of the next wall in 0.6 seconds, and turns it into screen pixels. So the tests only ever prove that a hand-tuned swipe lands. They never show that a player following the README gets anywhere. I want the tests to use the README's literal swipes, "swipe 800 400 1340 780" for the first jump and "swipe 800 200 1031 817" for the ones after it, and to drop the helper.

For repeated swipes to work, the level has to change in three ways. First, a swipe made while clinging should keep only the part of the launch along the wall. That keeps the blob on its wall, with x unchanged, x velocity zero and a strong upward y velocity. It also needs a look in the player code. Second, the walls can no longer be short. In the scene builder, each wall side spans 2 to 8 above its root, so a blob carried over a top can drop past the next wall. I'll give each wall a top 6 above its root and a bottom well below the view, and move the point trigger, end markers and respawns to match. Third, gravity matters. A blob crossing at 5 units a second has to come down below the next wall's top even when that wall stands 6 lower, so the game's blob gets a gravity scale of 1.5. The tutorial's blob keeps the default scale of 1.

The gravity change breaks an existing assertion. After sliding off, the y velocity is -2.5 minus one frame of gravity, and that gravity term has to become 1.5 × 9.81 / 60. The README's first swipe also follows a different arc than the computed one, so the scoring test needs a few more frames before it sees score 1. I'll move it from 36 to 40 frames.

The arc dots are children of the blob today. That ties their transforms to the blob. I'd rather make them top-level objects and have the arc test read their positions the way a user would, from the "show" output. Each dot prints as a line starting with "Arc dot i", and its last two words are its x and y. I'll parse those with the invariant culture so a machine locale can't break the test. Printed numbers are probably rounded, so the check that the first dot sits at the blob's x loosens from 3 decimals to 1. The test also runs 30 frames first, so the blob has settled before aiming.

The new test should pin down the whole loop. After 30 frames, the README's first swipe and 45 frames, the score is 1. One same-direction swipe keeps the blob on its wall at the same x, with y velocity above 7 and x velocity exactly 0. Fifteen more swipes, each followed by 17 frames, should bring the score shown to 3. At that point the blob should be clinging to the third wall's left face, between 0.4 and 0.5 to the left of that wall.

Edge cases I'll watch for. A wall 6 lower than the last is the worst case for landing below the top. A swipe during flight, not while clinging, shouldn't be cut down to the along-wall part. And with the walls reaching far below the view, a blob that does miss should still meet the existing fall handling. That last one still needs checking.